Saving project settings fails when the stored project row has no description. If the description column holds a database null and a new description is being applied, the update throws instead of writing the value. A missing description should count as empty, and the new description should be saved.

When the row exists, the update code compares each field on prjRow with the pending value before it writes. For the description it casts prjRow[PROJECTDESCRIPTIONCOLUMN] straight to string. If the column is null in the database, the cell holds DBNull.Value, so the cast throws an InvalidCastException whenever m_projDescription is non-null. Projects created with no description therefore cannot be given one. The fix is to check prjRow.IsNull on the description column and treat a null as string.Empty before comparing.

I am using IsNull here rather than a soft cast like "as string". A soft cast would turn DBNull into a C# null, and that would be unequal to an empty m_projDescription, so an empty string would get written over the null. With IsNull mapped to empty, a null cell and an empty pending description count as equal, and the row is left alone.

The project-name check just above does the same hard cast. It may need the same guard if that column can be null, which still needs a look. Tests should cover three cases on a row whose description is DBNull: a non-empty description gets stored, an empty description leaves the cell as DBNull, and an existing equal value is not rewritten.